The custom-keyboard Entry renderer on Android misbehaves when its element is swapped or reused. When the old element is replaced by a new one, the EditText ends up with no focus, text, click or touch handlers, and repeated setup can attach them twice. The cursor-styling code throws an exception for any element that is not an EntryCustomKeyboard instead of skipping it. The key-press flag can also stay set. I want handlers attached exactly once, other entries left alone, and the flag always cleared.

In OnElementChanged, when the new element is an EntryCustomKeyboard, the renderer adds Control_FocusChange, EditText_TextChanged, EditText_Click and EditText_Touch to Control. A later block then removes the same handlers whenever e.OldElement is non-null. When an element is replaced, both OldElement and NewElement are set, so the handlers are added and then removed straight away, and the EditText stops reacting. I will run the cleanup only when NewElement is null. Before subscribing, I will first unsubscribe each handler. In C#, removing a handler that is not attached does nothing, so this keeps exactly one subscription even if setup runs twice on the same Control.

In the cursor-styling method, the line `_ = (EntryCustomKeyboard)Element` only acts as a guard through the exception it throws. For a plain Entry this raises InvalidCastException. That is probably caught and logged, but it is costly and noisy. An explicit `is` check with an early return states the intent and behaves the same for the real target type.

In the key-handling code, keyPressed is cleared inside the branch that calls DispatchKeyEvent. If that branch is not taken, the flag can stay true and later affect how EditText_TextChanged treats ordinary typing. I will clear the flag after the branch so it is reset on every path. It still stays true while DispatchKeyEvent runs, which is when EditText_TextChanged needs it.

Tests should check three things. After an element swap, exactly one invocation per event still fires. Styling a non-custom Entry does not throw. keyPressed is false after a key path that skips the dispatch.